Timesheet booking codes on a project have no test coverage. Nothing checks that codes can be added and then updated, that a code the project already has is refused, or that a code can be linked only to a discipline (origin) that really exists. The timesheet approver test also never checks that giving a user a second approver is refused with a message naming that user. These are validation paths that users run into, so they should fail loudly if they break. Add tests that pin down the success cases and the exact error messages users see.

Today the timesheet tests cover time requests and the approver user list, but booking codes are not exercised at all. CProjects exposes GetSchemaManageTimeSheetBookingCode with the INPUT_MAIN, ADD_BOOKING_CODE and UPDATE_BOOKING_CODE tables, ManageTimeSheetBookingCode, GetBookingCodeDetails, and a matching schema, manage and details trio for links to disciplines. None of these is called from any test. In the approver test, ManageTimeSheetApprovers is only checked on the success path, and the listing is read back afterwards.

I want one scenario that walks the whole booking code flow on a single project, because each step depends on the one before it. I open timesheet 59061, create project P59061 through PlanningTests.PutProject, and grant Project.Security.Update on node 1, since the manage calls probably check that right. Next I add BC-A and BC-B. I read their ids straight from ORDER_TIMELOG_BOOKINGCODE, ordered by BOOKING_CODE, so that aiCodes[0] is BC-A and aiCodes[1] is BC-B. I query the table directly because no call returns the new ids. Then I update the first code to BC-A1 with description "Design office" and value 2, and read it back with GetBookingCodeDetails. To stay independent of the exact key columns, I skip the first two items of the BOOKINGCODE row and compare the joined rest to "BC-A1 Design office 2". That assumes the details query lists code, description and the numeric field after two id columns, and I still need to check that column order before I rely on it.

For the duplicate case I reuse the update set but change the code to BC-B, which the project already holds. I expect a failure carrying "A booking code given already exists in the project." The baton's messages are not cleared at this point, but nothing earlier should have failed, so a Contains check is enough.

For links I need a real origin to compare against, so I create one through GateWay.CMaster().ManageOrigin with a code from Unique("O") with the spaces stripped, and read its ObjectId. To get an origin that does not exist I use iOrigin + 1000. This could collide with an existing origin in a heavily used database, but that seems unlikely enough for a test. Before that call I reset oBaton.Messages so the Contains assertion can only match the message from this call, "A discipline (origin) given does not exist." Then I set the row to the real origin and add a second row for the other code with the same origin. The call should now succeed, and GetBookingCodeLinkDetails for the first code should return exactly one BOOKINGCODE_DISCIPLINE row whose ORIGIN_NAME is "Office 59061". Assert.Single also catches any leftover link from the rejected attempt, which would mean the failed call had partly persisted.

For approvers, the existing test already has oApprovers for a pair it just saved. Sending the same request again should be refused because the user already has an approver. The message should list the user's name, "These users already have a timesheet approver: Logger 67221", so I assert the text exactly as users would read it. I place this inside the existing try block so that the finally clean-up still runs.

No production code changes with this. If any assertion fails, that points at a real mismatch in the booking code or approver validation, and the expectation should not be loosened to make it pass.